The ISP administration web interface gives no working way to look after reseller plans. An administrator cannot list the plans, open one to see its name, services and quotas such as disk space, suspend it, or delete it; plans can only be managed through the engine. A reseller's own administrator who signs in also needs to see only their own sites and their own sub-resellers, never those of other resellers. The reseller-plans list and overview pages, and reseller-scoped site and reseller lists, should work from the browser, with tests that show it.

The test class already drives the running site through a `Browser` and checks results against the engine. Sites, domains and search are covered with helpers like `Isp()`, `Admin()`, `AddReseller` and `Task`. Reseller plans are not covered at all. Neither is what a reseller's own administrator sees. So I am adding tests for the reseller-plans pages, plus the page work in other files that lets those tests pass.

For the plan tests I seed data through the engine, not the UI. A plan-creation form with per-service quota configuration would be a lot of page scraping, and creating plans is not what I want to check. `AddPlan` finds the service named "WebHosting" in `GetServiceInfoList()`. It builds a `ServicePlanConfigInfo`, puts the disk value under the key made from the first quota group's id, a ";" and the id of the quota type named "DiskSpace", then calls `AddResellerTemplate`. This assumes the WebHosting service exists and that DiskSpace is in `QuotaGroups[0]`. If either is missing, `web` stays null or no quota gets set, and the test should fail loudly. That is fine for a fixture. I give the two plans clearly different disk values, 2000 and 300, so the overview can be checked for the right plan's quota.

Suspend and delete on the overview page are probably WebForms link buttons firing `__doPostBack`. So I pull the control target out of the page with a regex on the HTML-encoded `&#39;` quotes, matching the ids ending in `suspend` and `remove`. Then I post back. The page's own hidden `__EVENTTARGET` and `__EVENTARGUMENT` inputs are empty. If `Browser.Post` carries the current form fields along, which is likely, those blanks would be sent next to mine. The `PostBack` helper therefore strips them from `browser.Page` before posting the real target. I prefer this to calling the engine directly, because the point is that the page wires the buttons up.

The plan test should pin down several things. The list shows the name followed by the description. The overview shows "Plan name:", the service with its version ("Web Hosting 2.0.0") and the disk quota. Suspending sets `Enabled` to false in the engine, and on reload the page offers "Activate". Removing sends the browser back to `list.aspx`, makes `GetResellerTemplateInfo` throw `SDPException`, and drops the plan from the list. Checking both the engine and the page catches a page that redirects without acting, and one that acts but still shows stale data.

For scoping I create two resellers, rv1.test and rv2.test, each with a site added through that reseller administrator's own engine session. Then I sign in through the test login as adm-rv1.test. The pages should say I am signed in as a reseller and show "Logged in as adm-rv1.test". The sites list should have site-rv1.test and not site-rv2.test. The reseller list should have neither rv2.test nor rl-a1.test. The latter is probably a reseller that other tests create in the shared database. Either way it is not rv1's, so it must not leak into the list. The names are prefixed to keep them apart from other tests' data.

On the page side, the plan list and overview and the suspend, activate and remove actions have to exist. The site and reseller lists have to filter by the signed-in account's reseller, not show everything. I still need to check how the session records the current reseller, and whether the test login route can sign in a reseller administrator.